Several methods in the game manager, namely KeyRandomSet, NoteRandomSet, ArtRandomSet and TouchArt, declare their loop counters (j, and m in ArtRandomSet) at the top of the method and initialise them to zero. Those declarations do nothing useful. They widen each counter's scope past the loop it belongs to, which makes the methods harder to read and invites accidental reuse of a stale counter. The counters should be scoped to the loops that use them. Nothing should change in how keys, notes and art pieces are picked or how a touched art piece is matched.

Right now each of these methods opens with something like `int j = 0;`, and ArtRandomSet also has `int m = 0;`. The later for loops only assign to these variables instead of declaring them. In KeyRandomSet and NoteRandomSet, j is the inner duplicate-check counter that compares nTemp[i] against earlier entries. In ArtRandomSet, m scans nRandNum from index 2 to find repeats among the Stage 3 picks, and j walks nRandNum to tag the chosen ObjArt entries as "Art". In TouchArt, j walks nRandNum to find which slot matches the touched index n. The early initialisation to zero is always overwritten by the loop header, so it is dead weight.

The fix I want is to declare each counter in its own for header and delete the method-level declarations. This is the normal C# idiom and it keeps each counter's lifetime to its loop. The main thing I have to check is whether any of these methods reads j or m after its loop ends. For example, code might test whether the inner scan finished without a match by looking at the counter's final value. With a loop-scoped declaration that would no longer compile, so I need to read the elided parts of each duplicate-check body and the code after each loop. I also need to make sure no other local named j or m sits in an enclosing scope, because C# rejects a nested declaration that shadows an outer local. Two sibling loops that each declare `int j` in the same method are fine.

This should change no behaviour: loop bounds, comparisons and array accesses stay as they are. So the check is mainly that the project compiles. Beyond that, a test should confirm that KeyRandomSet still yields three distinct indices into ObjKey, ArtRandomSet still produces distinct Stage 3 picks within 6 to 10, and TouchArt still finds the matching slot for a touched art index.